Three purchase reports, the purchase detail list, the purchase summary and the purchase matrix, each read purchase lines from the combined-entry slips on their own. Each copy repeats the same period, sales-line, slip-category and account filtering. The copies have already drifted: this report falls back to a different slip category than the other two when a slip's category cannot be read. All three reports should pick exactly the same purchase lines for the same conditions, so their totals agree and any future filtering fix lands in every report at once.

Today this report opens `PelrinixDojiGateway().SelectForList` with the calculation period, passing 0 as the upper bound when `CalcDateTo` is empty. It loops over the reader and applies several filters. It skips rows whose detail processing type is `DojiDetailSyoriType.Uriage`. It parses the slip category from column 14. It drops categories that are not switched on in `denkuTarget`. It takes the account from column N + 6, treating null as `FlId.Shire`, and drops rows that don't match `condition.KmkFlg`. Only after all that does it build a `Line` with tax-exclusive and tax-inclusive amounts from M + 37 and M + 38. The two sibling reports carry the same loop almost character for character.

The cause is simple duplication, and it has already produced a divergence. When column 14 doesn't parse, this report falls back to `Denku.KakeKai`, while the other two fall back to `Denku.KakeKau`. I can't tell from here whether `KakeKai` is a separate category or just an inconsistent spelling, and it still needs a look at the enum. Either way, the three reports can disagree about unreadable slips, and that is probably unintended. The shared reading I'm introducing documents the fallback as 掛買 and uses `KakeKau`, so this report will change behaviour for such rows. I should state that openly rather than hide it inside the refactor.

I'm moving the selection into a small internal static helper, `PelrinixShireMeisai.Read`. It takes the period, `denkuTarget`, the `KmkFlg` and a callback that receives the reader plus the already resolved category and account. I prefer a callback over returning a list of rows. Each report reads a different set of columns into a different type (`Line` here, `BES4A00` in another), and a shared row type would have to carry the union of every column. I also prefer it over a base class, because the reports don't otherwise share a hierarchy. Because the callback runs inside the helper's `using`, the reader is still open and the column offsets M and N stay valid. The helper defines M and N itself from `PelrinixDojiGateway.HeaderColumnCount` and `MeisaiColumnCount`, so they match the constants this file already uses.

The edge cases carry over unchanged. An empty end date still means no upper bound. A category missing from the dictionary is treated the same as one set to false. A null account still counts as `FlId.Shire`. With `KmkFlg.仕入` only `Shire` passes, with `仕入以外` only `ShireIgai` passes, and any other flag value lets both through. Sales-only lines are still excluded before anything else runs. The only behavioural difference is the `KakeKai`/`KakeKau` fallback mentioned above.

The same replacement applies to the other two reports, each keeping its own field mapping inside the lambda. Afterwards the `using System.Data`-dependent filtering code disappears from all three. I should check whether any of them still needs imports such as `DojiDetailSyoriType` or the gateway namespace, or whether those become unused. Nothing about the matrix-building code after the read needs to change, since `lines` is filled with the same values.

A test should run all three reports over one fixture and assert that they select the same set of slip lines. The fixture should include a sales-only line, a line whose category column isn't numeric, a category set to false and one absent from `denkuTarget`, a null account, and both account values under each `KmkFlg`. It should also pin down that an empty end date includes late slips, and that the unparseable-category row is reported under `KakeKau` in this report too.